Asking the installer user to pick from a list of choices is unreliable. The prompt is handed off to a separate window manager, and the caller then checks every half second until an answer appears. If the user just closes the prompt, the caller probably waits forever. I want the choice to appear as a proper modal dialog in front of the active installer window. It should return the selected key, or nothing when the user cancels, so installation flows cannot hang.

Right now `GetChoiceAsync` builds a `ChoiceViewModel` from the upper-cased title and adds an `ItemViewModel` for each key/value pair. It sets `InfoText` and passes the model to `WindowManager.Instance.ShowChoice`. Then it loops on `Task.Delay` of half a second until `viewModel.Result` is non-null. Nothing in that loop handles a window that is dismissed without a result, so the await probably never completes in that case. The polling also keeps a timer running for no reason.

I'll drop the window manager hop and the polling. Instead I'll create a plain `Window` titled with the upper-cased title, hosting a new `ChoiceDialog` whose `DataContext` is the view model. It sizes to its content and is owned by the currently active application window. `ShowDialog` already blocks until the user answers. The result is `viewModel.SelectedKey` only when `DialogResult` is true, which the dialog's OK handler sets; any other way of closing yields null. That lets me keep an existing dialog-window pattern rather than add another bespoke manager. The `ChoiceViewModel` therefore needs to take `InfoText` and `Choices` as properties and expose `SelectedKey`, and the old `ItemViewModel` import goes away. I do a `Task.Yield` first so the method yields back to its caller before the modal loop starts. Two edge cases: no window may be active, in which case `Owner` stays null, and `infoText` may be null, in which case `InfoText` stays null. Tests should check that OK returns the chosen key, that closing or cancelling returns null, and that the title and info text are upper-cased.